The auto-update client library is hard to read because many names are misspelled or misleading. The connection flag, the properties on the file-chunk class, and several locals carry typos (Postion, Checkd, statrPos, Connent). Some packet builders are named after MD5 values even though they only carry a download key to start or stop a transfer, and others have meaningless names. I want the download, chunking and install code to use correct, descriptive names so it is easier to maintain. Protocol messages, file handling and update behaviour must stay exactly the same.

The client keeps a private flag, isConnent, that tracks whether it has reached the server. The chunk model FilePart exposes StartPostion, EndPostion and Checkd. The receive loop builds outgoing packets into variables such as SendMd5value, stopSendMd5value and nextSendMd5value. None of those packets contains an MD5. Each one holds only currentRequestDownLoadFile.DownKey, sent with DownFileStart or DownFileEndPos, so the names suggest a checksum exchange that is not happening. Other names carry no meaning at all: maXhiBuilder for the IsNeedUpdate request, nextgetFileb, partarry, PList, and a #region MyRegion around the chunk-reading block. In the install step, oldpath and oldpPath hold the destination under the application base directory, and newpath holds the path relative to the temp update folder. That is close to the reverse of what the names say.

The cause is just accumulated naming debt. The work is a pure rename, with no change to control flow or wire format. Packets built for start, stop and next-chunk requests get names that say what they do: startDownload, stopDownload and nextGetFile. The install paths become relativePath, installedPath and installedFolder. The region gets a label describing that it reads a downloaded chunk. In the shared MD5 helper, the local Md5 becomes md5 to follow local naming style. I am not reorganising the receive switch or pulling out helpers, even though the repeated stop-download blocks invite it. Mixing structural changes into a rename makes the result much harder to check for equivalence.

One spot needs care. In client_Connection the parameter is already called isConnected. Once the field has the same name, the assignment has to stay qualified as this.isConnected = isConnected. The following if (isConnected) then binds to the parameter rather than the field. That is harmless because the field was just set to that same value, but I want to be deliberate about it. Everywhere else the unqualified name has no competing local or parameter, so it resolves to the field: in client_MessageInput, both Connect overloads and DisConnect.

In LoadFilePart I also drop the explicit (long) cast when advancing the start position. packageSize is added to a long, so it widens to long implicitly and the arithmetic does not change. The part sizes and end positions computed in each branch are otherwise untouched. CheckReLoad still looks for the first part whose check flag is false, and still sends DownKey, the start position and the size in the same order.

Renaming FilePart's properties changes a public type. Every reference in this file moves with it: the Find predicates in both chunk-receive cases, CheckReLoad, and LoadFilePart. I still need to search the rest of the solution, and anything that consumes this library, for uses of the old property names. I also need to check whether FilePart instances are ever serialized in a way that stores property names. clientUpdateFilePackage.SaveAsXML should be looked at too, though it probably serializes a different type.

Since behaviour should not move, the main check is that the project builds and the update flow runs end to end as before. A focused test on LoadFilePart is worth having. For file sizes below, equal to, just above and several multiples of packageSize, it should pin down the exact StartPosition, EndPosition and Size of every part. That confirms dropping the cast and renaming the loop variable did not shift a boundary. A second test should assert that chunks received for a known start position mark the matching part Checked, and that CheckReLoad then asks for the next unchecked part.